Chat messages whose text contains a '~' are cut off at that character in the chat list, so users see only part of what was sent. The full message text should be shown, with the side marker after the final '~' still read correctly.

Right now chatManager splits the incoming msg on every '~' and takes arrMsg[0] as the text and arrMsg[1] as the side marker. The existing comment already admits the flaw: any '~' inside the message truncates the displayed text, and arrMsg[1] then holds a fragment of the message instead of the marker. Since the marker is appended last, the correct split point is the last '~', not the first. I'll build a two-element arrMsg from msg.Substring around LastIndexOf('~'), so the rest of the method can keep indexing arrMsg[0] and arrMsg[1] unchanged.

Edge case: if msg has no '~' at all, LastIndexOf returns -1 and Substring(0, -1) throws, whereas Split used to return one element and would only fail later at arrMsg[1]. The callers probably always append a marker, but that still needs a look. A test should send text containing one or more '~' and check that the full text and the correct marker come through.